The PsxApiTests hardware manager tests and NetSetupTests both scan the loopback adapter's network (127.255.255.255), yet they can run at the same time and answer each other's scans. They should never run side by side, so both suites give dependable results.

PsxApiTests is in a collection named "Loopback adapter scan", and its Identify test's summary claims a collection shared with NetSetupTests. NetSetupTests probably has no attribute naming that collection, which would leave it in xunit's default per-class collection. The two would then run in parallel, and both scan 127.255.255.255. I could put a matching attribute on NetSetupTests, but that touches a second test class. Instead I put PsxApiTests into the collection xunit already gives NetSetupTests, "Test collection for CSDesigner.Tests.NetSetupTests". That keeps the fix in one file.

The risk is that this string must match the class's full name exactly. Renaming NetSetupTests or changing its namespace would quietly put the two suites back in parallel. I still need to check that NetSetupTests carries no explicit Collection attribute of its own, because that would change its collection name.

The note about the scan belongs to every hardware manager test in the class, not just the Identify test, so I move it into the class summary and drop it from the method's. A full-suite run should show that the Identify test still finds the PowerShare-X with the name and network settings its API reports.